On Android, tapping a message notification opens the app at its default screen and ignores what the notification was about. Opening a notification should go to the matching chat, individual or group, on the right tab. The message it carried should be saved, so nothing is lost if the app was not running.

Right now the Android activity's OnCreate starts Firebase, calls Forms.Init and loads App without looking at the launching Intent. So any extras the notification puts on the Intent are dropped. The notification probably sets IsGroup, From, GroupID, Tab and MessageModel as string extras. ChatsView already holds static fields (_isGroup, _from, _groupID, _tab) that the view probably reads when it starts. The simplest fix is to fill those fields before LoadApplication builds App. I would rather do that than invent a new way of passing state through App's constructor.

I key the whole block on IsGroup being present, so a normal launch behaves exactly as before. GroupID may be missing or malformed for one-to-one chats, so I use Guid.TryParse and fall back to Guid.Empty. IsGroup itself goes through int.Parse and stays strict. MessageModel is optional and, when present, gets handed to MessagesController.saveJSONMessage. This needs the HappyMessenger.Views and HappyMessengerLibrary.Controllers usings. A test should launch from a notification and confirm the right chat opens and the message is saved, including the case with no GroupID.